Working-hours calendars built from the old time-segment definitions come out wrong. Even-week and odd-week segments land in the wrong weeks, and weekly repetitions are not treated as weekly. Loading a planning source's IDs can also fail when the database returns the ID as something other than a string. Calendars should show segments in the correct weeks and load without these errors, because patients are booked against these working hours.

The code that works out working hours for a date makes two passes over allWorkingHoursForDate: one for parity weeks and one for the remaining weeks. The parity checks are the wrong way round. The even-week pass, whose comment says it stops in an odd week, currently breaks when isDateParity is true. The other pass, whose comment says it stops in an even week, breaks when it is false. So each pass runs in exactly the week it should skip. Flipping both conditions makes them agree with the comments. Inside that logic, the lastWeekUsedDate bookkeeping tracks the start of a newly found series and the week it last used. It is gated on RepeatPeriod.Day, but it is meant for weekly series, so it should test RepeatPeriod.Weekly. The migration grouping has the same mix-up between Everyday and Weekly and needs the same fix.

Separately, PsourcesresultID[j, 0] is cast directly to string. That probably throws when the column comes back as a Guid or some other non-string type. Convert.ToString handles any value and still returns strings unchanged, so the sources lookup keeps working.

Tests should pin down that a weekly rule shows its even and odd segments only in the matching weeks, using ISO week parity with FirstFourDayWeek and Monday as the first day. Migrating Weekly and Even definitions should produce rules whose segments fall on the right days and weeks.